The story test for level exits does not exercise the real game. It calls the player's private trigger handler by reflection, with the player teleported next to the exit, so the test never checks that the engine itself reports the contact. It should behave like a real session instead: the player runs into the exit and is pushed back while entry is closed, and once entry is allowed the stage loads. Without that, a broken trigger path between the player and exits would go unnoticed.

Today the exit test places the player at x = 49 next to an exit at x = 50 and calls a reflection helper, Touch, which invokes Player's non-public OnTriggerEnter with the exit's collider. It then asserts an exact knock-back position of (50, 0, -5). That skips the engine's collision pass. It only works because the test world has no real physics: the spawned player had no rigidbody, and the floor was a default-sized box. In the host, the player prefab now gets a kinematic Rigidbody to carry trigger contacts, and the floor becomes a wide box with its top at y = 0. With those in place, a genuine contact is possible, so I can drop Touch completely.

In the test I put the Prelude exit straight ahead of the spawn, at (0, 0, 8). I hold W through Rewired's keyboard and step the host 180 frames. The exit refuses entry and keeps sending the player back, over and over. For that reason I don't assert one exact position. I assert that z stays within 0 to 8, meaning the player never passes the exit and never slides behind the spawn, and that the stage is still Prelude.

After exit.AllowEntry(), W is still held, so the next contact starts loading. I wait for BaseModule.IsLoading and only then release the key, because releasing first might leave the player short of the trigger. The existing wait for the hideout stage and a current player stays unchanged. Spawner placement for the return exit probably still needs a look. The test should pin two things: closed exits hold the player back under continuous input, and an open exit loads the target stage through a real contact.